The MiniGameTests class carries its own copies of two test helpers that CraftingTests already has. One runs an input line the way the start does, meaning the line and then a frame. The other reads an item's saved count for the "tester" account. Keeping two copies of this logic lets them drift apart, which would make the mini-game and crafting tests quietly disagree about how input is driven or how inventory counts are read. The mini-game tests should use the one shared definition in CraftingTests, and their behaviour and assertions should stay exactly as they are.

Right now MiniGameTests has a private Line that calls Program.Run and then EngineHost.Frame. It also has a private Count that reads State["items"][itemKey]?["count"] from the tester account and falls back to 0. CraftingTests has the same Line word for word, doc comment included. Its Count goes through its Items helper, which casts State["items"] to a JsonObject and indexes it the same way. Both are private, so the mini-game tests cannot reach them, and that is the only reason the copies exist.

I'll make CraftingTests.Line and CraftingTests.Count internal and have MiniGameTests call them. Internal is enough because both classes sit in the same test assembly, and it keeps the helpers off any public surface. Another option is a separate shared helper class. That is probably the cleaner end state, but it would mean moving Items and the Bar constant's neighbours too, which is more churn than this cleanup needs. Pointing at CraftingTests now keeps the edit small. Line is called in many places in MiniGameTests, so I'll keep a one-line private Line there that forwards to CraftingTests.Line. That way none of the call sites change. Count has only a few callers, so I'll delete the local copy and write CraftingTests.Count at those call sites.

The one real difference to check is behavioural. The old local Count indexed State["items"] directly, while the shared one casts it to JsonObject first. If "items" were ever missing or of another type, the two could fail differently. The saved state the tests assert on already has items, so this is probably a non-issue, but it is worth keeping in mind.

No new test is needed, since this is a refactor. The existing mini-game tests must still pass with the same expected values. That covers the 20 CUR_Aether after the tank lever breaks and after the tank bursts, the aether balance tied to the town's aetherLevel, and CUR_RP matching the level plus 10. If they pass through the shared helpers, the shared helpers are correct.